When several sales are posted in one request, a new store customer who appears in more than one of them is inserted once per sale. The same receipt posted twice in one request also gets its payments written twice. Each customer and each sale's payments should be stored only once per request, as already happens across separate requests.

When the customer lookup finds nothing, the code adds a new kundregister entry built by StoreCustomerHelper.CreateStoreCustomer. Payments are written only when the existingPayments query on betalningstyp for the sale id returns nothing. Both checks go to the database only. Entities added to the context but not yet saved are invisible to those queries. The request probably handles several sales and saves once at the end, so a second sale with the same butiksid and kundnr adds a second customer. A repeated receipt in the same call likewise passes the payment check again.

I plan to keep the database checks and also check each set's Local collection for a tracked match on the same keys. I prefer this to calling SaveChanges after every insert, which would probably change how the request commits its work. It also avoids keeping a separate list of seen keys. Local also holds entities already loaded, which is harmless here. Tests should post one request with two sales that share a new customer number and store and expect one customer row. A second test should post one receipt twice in a single request and expect its payments once.